Controllers cannot yet hand back a filled-in Word template as a download. Users need reports such as order or scheduling sheets as .docx and as .pdf, built from a template file and a model, without each controller writing its own document code. Separately, code that needs the current user's project id sometimes has to await it, but the user abstraction offers that only as a plain property.

The base controller today only wraps a stream in a FileStreamResult with a download name. A new DocumentTemplate helper can fill a .docx from a model's properties and render it to PDF with a TrueType font file. I want two thin helpers on the base controller, Word and Pdf, that call that helper and pass the result to the existing File method, so the content types are set in one place. For the PDF I read the font path from configuration key Pdf:FontFile through the service provider the base class already holds (_provider). I don't inject IConfiguration into the constructor, because that would change every derived controller. If the key is missing, the font resolver gets a null path. That probably fails only when PDF rendering runs, so a test should check both downloads: the content type, the file name, and that placeholders are replaced in the output.

On the user side, I am adding GetProjectIdAsync to the user interface. The claims-based implementation just wraps ProjectId in a completed task. Any other implementations of the interface will also need the method, and I still need to check where those are.